In the lot-submission plugin, the code that handles the reply to an EnviarLoteRpsEnvio request parses the same response string twice. It loads it into xmlEnvio, which is never read afterwards, and then into xmlResNfse, which is the one actually used. It also collects Codigo and Mensagem node lists that nothing reads. This dead work makes the response handling harder to follow and review. The redundant parsing and unused lookups should go, while the way replies and non-XML errors are handled stays exactly as it is. A couple of small readability leftovers nearby should be tidied too.

Right now, after logging the reply, the method clears the XmlResolver on xmlEnvio and calls xmlEnvio.LoadXml(sResposta). It then loads the same text into xmlResNfse and takes the Protocolo, NumeroLote, DataRecebimento and MensagemRetorno node lists from xmlResNfse. It also fills codRetorno and msgRetorno from the Codigo and Mensagem tags. None of that touches xmlEnvio a second time, and the two extra lists are never read. The first LoadXml is redundant because xmlResNfse.LoadXml on the same string throws the same way on a non-XML reply. That exception still reaches the catch that builds the E99 response, so dropping the first load does not change error behaviour. I'll keep the comment saying a non-XML reply turns into E99, since that is still true.

I'll delete the xmlEnvio resolver assignment and its LoadXml call, along with the codRetorno and msgRetorno declarations and assignments. Before removing xmlEnvio's use here, I still need to check whether xmlEnvio is declared or used elsewhere in the method. If this was its only use, the declaration may become dead too, and that is worth a look. While I'm in the file, I'll remove the stray "// 512000" comment on the MemoryStream, which only repeats the literal. I'll also simplify `valor.Equals("s") ? true : false` to `valor.Equals("s")`, which returns the same boolean.

For tests, I want a reply carrying a Protocolo to still produce the same lot number, date and protocol values. A reply with only MensagemRetorno should produce the same messages as before. A plain-text or malformed reply should still produce the E99 response. The boolean helper should still return true only for "s".